The project's shared helper class is called Module1, and its memory-allocation helper is called adx. Neither name says anything about what it holds or does. Every caller reads as Module1.Log, Module1.Progress, Module1.exit or Module1.glBindTexture, and a reader can't tell what the class is for. The texture-type constants on GL_extension carry an extra TYPE_ prefix that doesn't match the usual OpenGL names. I want these helpers and constants to have clear, conventional names, and I want every caller in the project, including the grid and data importer, to use them consistently.

The importer opens a grid file, matches a header against a regex, and allocates a Voxel[,,] grid. It then fills the grid row by row and reports its state through the static helper class. It calls Module1.Log for system and verbose messages such as "Loading Grid {0}", "Memory allocated" and "Reading File complete". It calls Module1.Progress inside the nested loops with a percentage computed from k and j. The data loader follows the same pattern: it reads, then resizes, and logs "Reading Data 100%" and "Resizing Data 100%" when done.

The problem is naming. Module1 is an opaque class name, and it is used everywhere. The class is internal static and holds logging, progress reporting, exit, and the OpenGL wrappers and constants. It also exposes an allocation helper, adx, whose name is unclear; all it does is wrap Marshal.AllocHGlobal. I'm renaming the class to Globals and the helper to malloc, which describes what it does. Separately, GL_extension's GL_TYPE_TEXTURE_1D/2D/3D/RECT become GL_TEXTURE_1D/2D/3D and GL_TEXTURE_RECTANGLE, matching the standard OpenGL enum names.

One alternative is to keep Module1 and add a Globals alias class that forwards calls. That would leave two names for the same thing and wouldn't remove the confusion. A `using` alias in each file would hide the problem rather than fix it. A straight rename of the class and every reference is simpler. The compiler catches any reference I miss, so the rename is mechanical and low risk.

In this file, every Module1.Log and Module1.Progress call becomes a Globals call. The arguments stay the same: the log levels, the "Importer" tag, the format strings and the percentage expressions. Behaviour must not change, including the return(-1) paths after the header match fails and after the allocation null checks. The rename touches several other places:
- the flow class's dataset-size debug log
- the main frame's viewer-init exit and tab debug log
- the renderer classes' exit calls on a wrong texture type
- the glPushAttrib/glPopAttrib wrappers
- the framebuffer draw and read buffer calls
- the texture classes' glGenTextures, glTexParameteri and glTexImage calls, plus the GL constants they read from the helper class
- the matrix class's GetPtrToMatrix, which switches from adx to malloc

The texture-constant rename affects Is1D/Is2D/Is3D and the Texture1D, Texture2D, Texture3D and TextureRect constructors. Other files probably reference these names too, so I'll let the build find the rest.

Edge cases: the #region label around the class should be renamed as well so that it stays consistent. The renamed GL_extension constants must keep their existing values, or texture binding would silently change. That needs a check where they are defined. There may also be string-based references, such as reflection or P/Invoke entry-point names, that the compiler won't flag. malloc is only a C# method name wrapping AllocHGlobal, so there's no clash with any native import, but it's worth confirming that no DllImport in the class is already named malloc.

For testing, the main goal is a clean build with no remaining Module1, adx or GL_TYPE_TEXTURE references. Beyond that, loading a known grid and data file should produce the same log and progress output as before, and the same failure returns on a malformed header. A texture's Is2D/Is3D checks should still return true for the matching constructor. GetPtrToMatrix should still return a 16-float block holding the transposed matrix values.